The fishing game tests (GameManager_P279 and its prototype) do not really fish. They hold the screen for a few frames and then send the hook a made-up collision with whichever fish holds the wanted number, so they never check that the hook reaches that fish, that the fish swim, or that the wrong fish is not hit first. I want these tests to catch a fish the way a player does, by timing presses against fish that swim their rows. The test should fail clearly when no fish gets caught.

Today ReelIn for GameManager_P279 waits for game.input and picks the fish whose label matches (or does not match) correctanswerlabel. It holds mouse button 0 for ten frames and then calls SendMessage("OnCollisionEnter2D") on GameHook with a Collision2D built from that fish's BoxCollider2D before letting go. The prototype's local ReelIn does much the same, except it lets go and runs one frame before sending the message. Neither test depends on where the hook or the fish actually are. The catch is injected, so the hook's movement, its collider and the fish's positions are never exercised.

The support code can now carry this. The scene setup gives the fish rows through Shoal: TweenPosition ping-ponging between ±1250, rows spaced down from the hook's rest, each fish at its own pace. The Contacts helper now also raises OnCollisionEnter2D, Stay and Exit when neither collider is a trigger, so a real overlap between the hook's collider and a fish reaches the hook's handler. What is left is to drive the input the way a user would and let contacts.Step() deliver the catch after each frame. The loop ends once the hook component's hooked flag (fishinghook or fishinghook_proto) turns true.

I will write one shared helper, Fish, for both games. The difference between them is the direction in which the hook meets fish. For P279 I pass a step of -10 per frame: the hook meets fish going down from the surface, and again coming back up. For the prototype I pass 13: the hook goes down to the floor without meeting anything and catches only while rising. The helper watches the hook's local y. When the hook stands still and held == (step < 0), it is at the end where the press simply flips: the floor for P279, the surface for the prototype. When it stands still at the other end, the helper presses or releases only if Foresee says the coming sweep meets the aimed fish first. A cheaper route would be to hold until the aimed fish happens to sit above the hook. That route could still hook a neighbour on the way, and it would pass no matter which fish the hook met first.

Foresee measures each fish's pace as its x change since the last frame. It projects that pace forward and folds the path at the edges using Across, which reflects at ±1250 over a 5000 period. It sweeps the hook's box along its way frame by frame. That sweep stops at 400 frames, or once it moves more than 300 past the starting distance from the aimed row. The aimed fish must be overlapped 20 px deep, which is why its margin is -20. Any other fish coming within 40 px ends the check as a miss. These margins leave room for timing error in the foresight.

There are edge cases. On the first frame hookY is NaN, so the hook never counts as still, and the pace is zero because seen starts from the current positions. That means no decision is made on stale data. The pace can be wrong for a frame when a fish turns at an edge; the next still moment just re-evaluates. The outer loop is capped at 5000 frames. Afterwards the mouse is released and Assert.True(caught(), "no fish was caught") reports the failure plainly instead of letting a later count assertion fail obscurely. The old doc comment on ReelIn and the prototype's inline comment need rewording to describe aiming rather than a forced collision.

The existing assertions stay: the correct count after a right catch and the outcome of a wrong one. Together with the helper, they pin down that the fish with the matching label is really the one reeled in, and that a wrong fish is reached without passing through the right one first.